In the uninstall routine, the local variables holding the Start Menu and desktop shortcut paths have cryptic names, m1 and d1. They should be renamed to say which shortcut each one points to, so the cleanup code is easier to read and maintain. Behaviour must not change.

The uninstall path kills any running "Rift" processes. It then builds two shortcut paths, AppName + ".lnk" under StartMenuDir() and under the user's DesktopDirectory, and deletes each one if it exists. Each delete is wrapped in a try/catch that ignores errors. The two paths sit in locals named m1 and d1. Those names say nothing on their own, and a reader has to look at the Path.Combine argument to tell which shortcut is which. I am renaming them to lnkMenu and lnkDesktop. That matches the ".lnk" they hold and the place each one lives, and it reads well next to the Russian section comments.

This is only a rename, and it is local to this block. I need to update each variable's declaration and its uses in the try statement that follows it. The Exists check, the Delete call, the swallowed exceptions and the registry cleanup that follows all stay as they are. I will check that nothing else in the method shadows or reuses these names. The existing behaviour stays the thing to verify: after uninstall, both shortcuts are gone, and a missing shortcut does not cause an error.